The UI code builds and parses file paths with a hard-coded backslash. On platforms whose directory separator is not a backslash, the executable's directory ends up without the right trailing separator, and "mdd" example names are not trimmed to the file name. Path handling should follow the running platform's separator.

The helper that returns the executable's directory takes GetDirectoryName of mods[0].FullyQualifiedName. It then appends a '\\' whenever the last character isn't one, so that callers can concatenate a file name directly. On a system using '/', this yields something like "/opt/app\\", and appended file names become wrong paths. The example-listing code has the matching problem. It finds the file name by LastIndexOf("\\"), which returns -1 for forward-slash paths, so the whole path is kept instead of just the name.

I will use System.IO.Path.DirectorySeparatorChar in both places rather than switching to Path.Combine. That keeps the "trailing separator, then append" contract that other code probably relies on, and it keeps the trimming logic unchanged. I am not adding AltDirectorySeparatorChar. On Windows, paths with '/' would still not be trimmed, but that was already the behaviour. The empty-path guard stays as it is. A test should check that the returned directory ends with exactly one platform separator, and that an "mdd" path reduces to its last component.